In a batting story challenge, when I run out of free tries and lack the coins for another, the insufficient-coins popup asks whether I want more coins. Today YES and NO both just end the match. YES should take me to the store, and backing out of the store should return me to the try-again popup, not lose the try.

At present the insufficient-coins popup's YES button clears isCoinsLess and calls InGamecontroller.SharedInstance.CheckStoryGameDecision(). That is exactly what NO does, so YES ends the story match. The fix is for YES to still clear isCoinsLess and then move to GAME_STATE.STORE. I am not routing through the decision call, because that call settles the match. The store's back button probably returns to a fixed state today. It needs a look so that it comes back to BK_STORY_RETAIN_PLAYER_POPUP when the store was opened from here. Otherwise the player cannot use the coins they just bought.

The existing theory test taps 320 440 for the short-of-coins path, which is now YES. It has to tap 600 440 (NO) instead, and still expect "YOU LOST" with isCoinsLess reset. A new test runs three tries with 100 coins, taps YES, and checks that the state is STORE. It then presses back and asserts the retain-player popup state and that "TRY AGAIN" is still showing.